The grid validity results that the calibration service reports have names that follow no common scheme. Some describe the outcome, such as SamePosition, and some describe the cause, such as ReprojectionErrorNotAvailable. Code that shows these results, or acts on them, cannot tell at a glance which ones mean "rejected". I want every rejecting result to read clearly as invalid and to say why, while Valid stays as it is. The rules that decide validity, and the order they run in, must not change. Only the names should. Callers and tests should be able to rely on the new names.

The validity check in this service runs its tests in a fixed order. A null grid comes first. Next is a Pt0 position that is almost equal, within 1e-6, to the last detected grid. After that comes movement that is too fast, and that test is skipped when acceptFastMovement is set or when there is no last grid. Then an average reprojection error of zero or below is treated as "not computed", not as perfect. Then comes an error above maxReprojectionErrorPx. Last is the similarity test against the earlier valid grids, which runs only when that list is not null. Each test returns its own DetectedGridValidityType member. The problem is those member names: GridNotFound, SamePosition, MovementTooFast, ReprojectionErrorNotAvailable, ReprojectionErrorTooBig and GridTooSimilarToPrevious mix styles.

I am renaming the enum members themselves, probably where the type is defined, so that each rejection carries an Invalid prefix and a plain reason. The other way would be to map the old names to new ones for display, but that would leave two vocabularies in use. Each old value maps to exactly one new value: not detected, identical to last, moves too fast, camera model not computed, reprojection error too high, and too similar to other detected. Because the mapping is one to one, I keep every condition and its order exactly as it is. The only change here is which member each branch returns.

The enum definition still needs the rename. Every switch, UI text lookup and test that uses the old names needs a look, and the compiler will catch any that are missed. While I am in this file I am also dropping the Privenex.Domain.Persisting and GalriNor.Calibration.Undistorting usings, which look unused. A build will confirm that. Tests should cover each branch and its value. The zero-error case should return "camera model not computed", not "too high". A clean detection should still report Valid, which the legacy offline grid test checks.